Opening the talent player-info profile crashes once the dancer is created. The code looks for the dancer as a root scene object named after the nick plus "back", but it is created elsewhere, so the lookup returns null and nothing is shown. The profile should show and animate the dancer.

After choosing the idle motion and calling SetPlayerMotion, the code calls GameObject.Find with "/" + user.strNick + "back" and then SetActive. A leading slash limits Find to root objects. The dancer, though, is parented under playerControl rather than sitting at the scene root. So Find returns null, SetActive throws, and CanPlayMotin and playTimes are never reached. The existing comment admits the code only works if a root object with that name exists, which is not the case. Rather than drop the slash and search the whole scene by name, which could match the wrong object if names collide, I'll take the dancer straight from playerControl's PlayerControl component via its Player property.

The avtShow.avatar assignment on the next line still uses the same root lookup. It probably returns null as well and needs a look. A test should open the profile for the player's own nick and check two things: the "Player" slot reaches the man_daiji_0 idle, and the slot's player is named nick + "back".